The camera filter does not follow the weather or season while a game is running. The filter material exists, but nothing refreshes it each frame, and the camera image is not rendered through it. Changing weather on the current map should retune the filter, for example from the rain look to the clear look, and the game view should show that filtered image.

The SelriNex component already builds the material and sets shader parameters such as _Gamma in its filter update. Nothing drives that from frame to frame, though, and the camera output never passes through the material. So the filter stays frozen at whatever values it was given at setup. I want a Unity Update message that refreshes the cache and the filter for Find.CurrentMap, but only when the program state is Playing, so menus and loading do not touch a map that is absent. I also want an OnRenderImage message that blits source to destination through the material. It should fall back to a plain blit while the material is still null, because the shader may not have loaded yet and the screen must not go black.

The test should drive this the way Unity does, by sending "Update" and "OnRenderImage" to the camera's GameObject. It first closes the mod settings window that Window() opens. It sets the map's curWeather to Rain and checks that _Temperature matches OGIF_Filter_Rain, and that the last blit used that source, destination and material. It then switches to Clear and checks that the temperature follows OGIF_Filter_Clear. That pins down both the per-frame refresh and the render path. The test harness probably needs to record Graphics.LastBlit; that still needs a look.